Throughout the form code, every boolean property and constructor argument is set by turning a string literal into lowercase with the culture object and then parsing it, for example writing bool.Parse("true".ToLower(cul)) where a plain true would do. This is noisy, hard to read and does needless string work at runtime. It also hides intent in places such as setting MinimizeBox, Visible, Checked, or passing flags to the dzEventsMagic and ScrollBar constructors. I'd like these spots to simply state the boolean value, with the program behaving exactly as it does today.

Right now this file builds every boolean constant the slow way: it lowercases "true" or "false" using cul and hands the result to bool.Parse. That covers the second argument of the dzEventsMagic constructor built on the "number" control, the _flb.MinimizeBox setting, the last argument of the ScrollBar built on "OptionsForm", _sb.Visible, and the Checked resets of _storecache, _onlynew and _chkusedb in the defaults block. The input is always one of those two literals, so the parse always gives the same value. The whole expression is just a long way to write a literal.

The fix is to put true or false directly in each of these places. I could also write a small helper, or keep the parse and drop only the ToLower. But either one leaves the useless indirection in place, and the literal is what the code means. The culture argument does nothing here. bool.Parse ignores case, and lowercasing pure ASCII "true" or "false" cannot change them in any culture. So swapping in literals does not change behaviour, and no exceptions go away because none could be thrown. I keep cul wherever it is still used for real formatting or number parsing. I only drop it from these boolean spots.

The same pattern runs through the other form files, including the Cursor.Current ternaries that become plain Cursors.WaitCursor or Cursors.Default, and the variant that parses (false).ToString(cul). They should get the same cleanup so the codebase reads consistently. A useful test opens the options form and checks the initial state: the ScrollBar is hidden, MinimizeBox is on, and the three checkboxes are unchecked after defaults are applied. That pins down that these literal values come out as before.